The live image goes wrong when incoming data arrives in chunks that end partway through a two-byte sample, and after the display is reset, refreshing does not restart from just after the header. Each refresh should process only whole samples, and a reset should start cleanly from the first sample.

On each timer tick the code normalizes everything from `_updateFromOffset` up to `_offset` and then moves `_updateFromOffset` to `_offset`. Data is probably two bytes per sample after `HeaderBytes`. If a chunk ends on an odd byte, the range handed to `DynamicNormalizeAndAddTo8BitData` cuts a sample in half. The next range then starts on its second byte, so the samples after it are misaligned. Separately, the reset path clears `_data`, `_8bitData` and `_offset` but leaves `_updateFromOffset` alone. Refreshes after a reset therefore start from a stale position.

I want to round the stop point down at tick time, so that `(stopOffset - HeaderBytes)` is even, and advance only to that point. The leftover byte is simply picked up on the next tick. I prefer this over buffering partial samples in AddData because nothing else has to change. I also want the reset to set `_updateFromOffset` to `HeaderBytes`.

One edge case needs checking. When `_offset` is still below `HeaderBytes`, the remainder can be negative. `stopOffset` then stays at or below `HeaderBytes`, so the early return still applies. A test should feed the same stream once whole and once in odd-sized chunks and expect identical 8-bit output. It should also check that adding data after a reset renders from the first sample.